The plan view decides what a mouse click does from whichever command is active, but the main window gives no menu route to start any of the plan commands: drawing the perimeter, wall segments, struts, anchors, wales, footings, area loads, tunnels, design sections, alignments, the map region, borings, moving or erasing, and so on. Nor is there one to end the command in progress. The main menu should list every plan command under its own entry, with readable names, plus a way to end the active command. Without this, the plan view's click tools cannot be reached from the menu.

The main form builds its menu in code through the Entry helper, which adds a ToolStripMenuItem with an action to a parent. Today the top level holds File, Design section, Project, Calculate and Licence, and none of them reaches the plan view's commands. Those commands are identified by string names with a "Push" prefix, such as PushDrawPerimeter3D or PushAddStrut3D. DeepCommandManager switches them with Activate(name) and clears them with ResetAllCommand(). The plan view then reacts to a click according to the active one, so the only gap is a way to trigger them.

I will keep the command names in one private shared string array and build a new "Plan commands" menu by looping over it. I place it between Project and Calculate. Writing twenty-odd Entry calls by hand would repeat the same call many times and make it easy for the menu and the command list to drift apart. The label comes from the name itself: I drop the four-character "Push" prefix and insert a space wherever a lowercase letter or digit is followed by a capital. Inside the loop I copy the loop variable into a local before the lambda captures it, so each item activates its own command and not the last one. A final "End command" entry calls ResetAllCommand.

The label rule has edge cases. A digit before a capital also gets a space, so "3D" becomes "3 D", and names like PushDraw2DDesignsSection produce uneven spacing. The misspellings in names such as PushDrawSubwayAllignment carry straight into the labels. The strings must match exactly what DeepCommandManager expects, so I will check each one against the names it handles; a typo would produce an entry that silently does nothing. The array and the loop have no guard against a name shorter than four characters, so every entry has to keep the "Push" prefix.

Separately, I am narrowing TemporarySurface and SetTemporarySurfaceForAutoIteration from Public to Friend. Both expose MOD_SlopeActivePassive.CriticalFailureSearch, and probably that type's accessibility is narrower than Public, which would make a public member exposing it inconsistent; I still need to confirm this. Callers within the assembly are unaffected. A test should check that the Plan commands menu has one item per array entry plus End command, that clicking an item activates the right name, and that End command resets the active command.